Building an ObjectTextureViewModel from just a mesh and its shader is awkward today: the shader-based constructor insists on a MaterialSetEntry even when the texture has none. Callers with only a mesh and shader should be able to create one without inventing an entry, and the file should compile cleanly against the reorganised namespaces.

The shader-based constructor of ObjectTextureViewModel takes an ObjectMeshItem, a ShaderData and a MaterialSetEntry, passes the mesh and shader to the Sims4SwatchTexture base, and keeps all three. Some textures are probably shader-only and have no material set entry, so callers are made to supply one they do not have. Giving entry a default of null fixes this without a second overload, which would repeat the same assignments. I need to make sure that whatever reads Entry handles null. I also need to confirm that no other constructor, such as the one that only stores Mesh and Entry, makes a call with null ambiguous.

Other files in the same pass clean up namespaces. For example, ObjectMeshItem now uses IBitmap through a static import of SolneNia.TC. To match, this file needs usings for Data.IO.Core and Generic so the types it refers to still resolve. A test should build the view model from only a mesh and shader and check that Entry is null and Shader is set.